The doc comments on MainViewModel name batch and job statuses that do not match the enum values the code actually checks. Examples are "Queued", "Held" and "Printing" for child jobs and "Queued" for batches. Anyone reading the comments gets a wrong picture of when the start banner shows and which jobs the queue badge counts. The comments should name the real statuses.

QueueBadgeCount filters on ChildJobStatus.Ready, Submitted, Pending and Processing. Its summary instead lists Queued, Held, Paused and Printing. The ShowQueueStartBanner summary says the banner shows for a Queued or Paused batch. The class has a CanFreeze check, so Queued there probably means Frozen. I should still confirm that against the banner's actual condition and the batch status enum before I write it. The code is right and only the prose has drifted, so I fix the comments and leave the logic alone. Renaming enums to match the comments would be the wrong direction.

The same drift shows up in other parts of the partial class. The QueueBatchStatus ordering note should say Frozen instead of Ready. CanStart should say Frozen, Paused or NeedsAttention. ValidateSavedArrayAsync should say Ready or Pending instead of Ready or Warned. I update all of them together. Nothing changes at runtime, so there is no behaviour for a test to pin down.